The ETL tasks that build the trend-count UPDATE statements name the same kind of variable differently in every file. In the blog task, the strings holding columns such as NewPostCountLast7Days are called lastDaysSuffix and previousDaysSuffix. The wiki task calls them lastSynonym and previousSynonym, and the gallery task calls them lastDaysBack and previousDaysBack. None of these names says what the value is, which is a full column name. "Synonym" also clashes with the real table synonyms like OldSynonym. I want one accurate, consistent name across these tasks so the SQL templates are easier to read. The generated SQL must not change.

In this blog task, UpdateNewPostCountQuery and UpdateNewCommentCountQuery each build two strings from daysBack. When daysBack is 1 they take a singular "Day" form, such as NewPostCountLast1Day. Otherwise they take the plural form, such as NewPostCountLast7Days. Each string then appears in several places in an interpolated UPDATE against dbo.{OldSynonym}. It is the target column in the SET clause, the alias of the COUNT in its own grouped subquery, and the alias of that subquery itself. It is also the qualifier in the ISNULL expressions and in the join condition.

The locals are called lastDaysSuffix and previousDaysSuffix, but they are not suffixes. They hold whole column identifiers, prefix included. Reading the template, ISNULL({lastDaysSuffix}.{lastDaysSuffix}, 0) looks like it combines a suffix with something, when it really means "derived table X, column X." The sibling tasks have the same problem in different forms. The wiki task uses lastSynonym, which is confusing next to OldSynonym, a genuine object synonym. The gallery task uses lastDaysBack, which reads like the integer parameter. Because the three names differ, each file has to be decoded separately even though the query shape is identical.

I'm settling on lastColumnName and previousColumnName. They say exactly what the strings are, they avoid the collision with OldSynonym, and they work in every role the string plays. Using a column name as a derived-table alias is a bit odd, but it matches what the SQL already does. I considered factoring the singular/plural logic into a shared helper, or pulling the whole template into a common base method, because the code clearly invites that. I'm leaving it for now. The goal is a pure rename with no behavioral risk. A larger refactor would change the structure of several task classes and would be better reviewed on its own.

The only edge case worth checking is that the rename is complete and exact. Every interpolation in both methods has to switch, including the SET clause, both COUNT aliases, both GROUP BY aliases and both join predicates. A single leftover would fail to compile, so the compiler will catch any miss. The swap must be one-for-one: "last" maps to the @LastEndDateInt subquery and "previous" to the @PreviousEndDateInt subquery. The daysBack == 1 condition and the literal column strings stay as they are, so the emitted SQL text comes out identical.

The same rename applies to UpdateNewPageCountQuery in the wiki task and UpdateNewFileCountQuery in the gallery task. In the gallery task's setup loop I'll also rename dateTimeOffSetParameter to dateTimeOffSet. That local holds the value of Batch.Instance().DateTimeOffSet, not a SqlParameter, and the actual parameter is built next to it. Other task classes probably follow the same pattern with their own naming, so I still need to search the project for the remaining variants.

For tests, the useful check is a string-equality snapshot of the generated query. For a handful of daysBack values, at least 1 and one larger value, the output of each Update…Query method should match what it produced before the rename. That test should also confirm that the singular "Day" form appears only when daysBack is 1. If these methods stay private, the test can go through whatever builds UpdateQueries and compare the query text there.